When I use the keyboard menu commands to jump to the board pane, board list, favorite pane or favorite list, nothing visibly happens if that pane's tab sits behind another tab. Those commands should bring the right tab to the front and give it keyboard focus.

Today each of the four click handlers only calls focuspane() or focuslist() on App.m_boardclass or App.m_favpane. If the board or favorite view lives in a tab that isn't selected, its controls aren't visible, so the focus call probably does nothing useful. The cause is that the handlers never make the hosting tab current. The fix is to set IsSelected to true on AV_BOARD or AV_FAVORITE before focusing. Selecting alone may not be enough, because the newly selected content might not be laid out yet when focus is requested. So I call UpdateLayout() right after, and only then delegate to the existing focus methods. I keep it to a short comment rather than a helper, since it's two lines per handler.

When the tab is already selected, setting IsSelected again should be harmless. A test should check two cases. First, with another tab in front, each command selects the correct tab and focus lands on the pane or list. Second, when the tab is already in front, the behaviour should stay as it is.